Three problems in the collector transfer tool need fixing. First, an export moves DCOLL\mgs_a.txt away, so a transfer that fails partway cannot simply be repeated; the source file should stay in place. Second, in demo mode the multicode import stops one line early: the message promises 20 multicodes, but fewer are loaded. Third, the download.exe import cuts one character too many from every line before rebuilding it into the "d,<first>,<second>,y" form. When a line has only two fields, the second value comes out wrong.

During export the code now calls MoveFile("DCOLL/mgs_a.txt", "produkty.txt"), and the comment next to it says plainly that every export uses up the source. A second export after a failed or interrupted transfer then finds nothing to work with. Using CopyFile in its place keeps the file and still gives produkty.txt the same content, so the rest of the export should not notice any difference. I'll add a test that writes DCOLL/mgs_a.txt, exports twice, checks that the second run shows no messages, and checks that mgs_a.txt still holds exactly what was written.

In the multicode loop, i is increased before the insert, and the demo check is i > 19. So the line that reaches 20 triggers the message and is never inserted. The message itself says 20 multicodes. Changing the bound to i > 20 lets twenty lines through and stops on the twenty-first. The existing demo test only covered products, so I'll extend it. It should write 21 multicode lines to wielokod.txt, expect both demo messages in order, and check that wielo_kody holds 20 rows alongside the 15 products.

On the download side, Line.Remove(Line.Length - 3) removes the "\r\n" plus one real character. When the last field is a price like 2.5, losing a digit does no harm because only the first two fields are kept. When the line has just two fields, it chops the second one. Removing only the two line-ending characters fixes both cases. The download test used to turn on cena_w_kodach before the import, which probably hid the bug behind a trailing price field. Without that setting, the assertion that file a reads "d,5901234,12,y" with CRLF pins down the two-field case.